The heal-item pickup code names the info window it spawns with the generic local `obj`, which makes the first-pickup branch harder to read. This is part of a wider naming cleanup. The spawned window should get a descriptive name, and the behaviour should stay exactly as it is now.

In Heal, the branch that runs the first time the player picks up a heal item clears Main.roomActionFlg. It loads the "window/lifeItemInfo" prefab, adds it under Main.instance.UIRoot, places it at local x 1500 and tweens it to x 0 over 2 seconds. Then it sets gotHealItem and saves. The local that holds the window is called `obj`, and the prefab is already called `window`. The name says nothing about what the object is, and it is the same opaque name I'm removing from Ghost.

I rename the instance to `windowObj`. That keeps it distinct from the `window` prefab reference and does not shadow it. It is a pure local rename, confined to these three statements, and I should probably check that nothing else in the method reuses the name. There is no behavioural change, so no new test is needed. A quick run that picks up a heal item for the first time should still slide the info window in and set gotHealItem.